Scans for NewFileRecord entries in the event file reader skip the final record. When the last record in the set is a new-file marker, it is ignored, so file indexes and values come out incomplete. Every record up to and including the last one should be considered.

GetNumberOfRecords hands back numbersOfEvents as Count - 1, which is the index of the last record, not a count. The existing comment even admits that record Count - 1 is never visited. Both loops here run from 0 while i < numbersOfEvents. One finds the new file format index. The other finds the row holding the file index. Both stop one short and miss a NewFileRecord at the tail. I could change GetNumberOfRecords to return the true count, but other callers probably rely on its current meaning, so that needs a look before touching it. The narrower fix is to make each loop inclusive with <= and reword the comment so it says the last index is now included.

The same off-by-one appears in the two numberOfRecords loops in the other reader file, and those need the same inclusive bound. Edge cases: a set with one record gives index 0, and the inclusive loop still reads EventRecords[0]. If GetNumberOfRecords fails and leaves 0 on an empty set, indexing [0] could throw, so I want to check how errorCode guards that. A test should build a set whose only NewFileRecord is last and assert it is found.